The import dialog project no longer builds against the current Acquisition model. Several enum members it uses have been renamed, for example the ODX parameter semantic for data identifiers. The dialog code needs updating to those names so it compiles and keeps behaving as before.

In this file, the loop over ODX parameters stops when it reaches a parameter whose Semantic is OdxParamSemantic.DataId. The model now names that member DATA_ID, so the comparison no longer compiles. I rename the reference and keep the break exactly as it is. I don't add a compatibility alias or a string comparison, because the model's naming is the one to follow. The sibling dialog files probably need the same treatment: EthernetAddressType.IP4, DataType.TEXT and UNDEFINED, and the PhysicalDimensionTypes members. I also tidy their using lists.

I also add a using for DevExpress.XtraGrid, which this file probably needs for grid types it refers to. I move the Acquisition.Model using below the Properties one. That is only ordering and has no effect. A test should check that parsing still stops at the data-identifier parameter, and that the other renamed members still produce the same property rows and units.